If downloading or extracting the Electron runtime fails partway, its folder is left behind. Because the folder's existence alone counts as "installed", every later launch treats the broken runtime as good and never retries. A failed install should leave nothing behind, so the next launch starts over. A failing unzip should also count as a failure.

Right now the install check is just `Directory.Exists(electron)`. When that folder is missing, the code creates the parent folder, downloads the zip and extracts it, using an external `unzip` process on one path. Any exception lands in the catch block, which shows an error and returns null so Main exits. It does not clean anything up. The existing comment even admits that a partially extracted folder gets reused. There is a second gap: the `unzip` branch calls `WaitForExit` but never looks at `ExitCode`, so a failed extraction falls through as if it succeeded.

I'd rather keep the simple existence check than add a marker file or validate the contents. So in the catch block, after `ShowError`, I'll do a best-effort recursive `Directory.Delete(electron, true)`. It goes inside its own empty try/catch, because the folder may not exist yet or may be locked, and that must not hide the original error. After `WaitForExit` I'll throw when `ExitCode` is non-zero, so that case reaches the same cleanup. I'll also update the comment. A test should simulate a failed unzip and check that the electron folder is gone and that null is returned.